The GroupBookings table adapter is a bare component, so it has no working select, insert, update or delete commands for the GroupBookings table. It needs those commands, matching the table's real columns and nullability, so group booking data can be loaded and saved like other tables.

Right now GroupBookingsTableAdapter derives directly from Component and carries none of the command setup the other adapters need. The part I can see holds only a static initializer, which exists so ReservationRow is ready before any adapter member runs. Nothing builds the SQL commands or parameter mappings for GroupBookings. GuestsTableAdapter is moving to a shared TableAdapterBase that overrides InitAdapter and calls InitCommands with the table name and a compact column spec. I'll follow the same pattern here rather than hand-write four commands and their parameter collections.

The spec has to list each column with the right type letter and flag. ID is a plain integer. GroupName is a required string. Notes is "s-", as it is in the Guests spec, probably marking a long text column. The date, discount and boolean columns are nullable. I'll keep the existing static initializer as it is. A test should confirm that a group booking with null optional fields and a long Notes value round-trips through fill and update.